When a delegate replaces the join hyperlinks on a meeting that sits on a mapped delegator's calendar, the add-in reads the meeting details as the current user rather than the delegator. It should read them with the delegator's access, so the delegate gets working ralsatix meeting links in the body and no permission error.

Today GetJoinDetails does one of two things. It reads the personal room, or it reads a ScheduledMeeting through Globals.MeetingRequestHandler under the signed-in user. It never checks whether the appointment belongs to a delegator's folder. For Bob's meeting opened by Alice, that read runs against Alice's account, and the service probably refuses it, so the user gets the "not allowed" dialog and no links. My fix is to check Delegation.GetDelegatedFolderInfo first. When the item has a DelegatorID, I set Globals.currentContextDelegatorId and the delegator token on restApi, then fetch the meeting with GetDelegateScheduledMeeting. I take the passcodes from the moderator and participant texts stored on the item, because the delegate result probably doesn't carry them. The participant passcode is filled only when AddAttendeePasscode is true.

The substring extraction of the passcode from the join address then has three callers, so I pull it into PasscodeIn. A non-200 status still goes through ShowErrorMessage. In the existing delegate test, after Alice creates the meeting on Bob's calendar, ReplaceHyperLinksToCarmel should raise no dialog under DialogAnswerer, and the body should contain "ralsatix://meeting/".